In the NSE UCC modification validator, the Client ID length check is triggered by AccountID instead of ClientID. An empty ClientID with an AccountID present gets a misleading length error on top of the category rule's error. Length should be checked only when a ClientID is given.

Right now the rule on ClientID enforces MaximumLength(16) and MinimumLength(8), but its When condition tests whether AccountID is non-empty. So the condition depends on a different field. When AccountID is filled and ClientID is empty, MinimumLength(8) fails and the user sees "Client ID Can Have Max 16 and Min 8 Character's". The category rule further down may also reject the missing ClientID, so one problem produces two messages. The existing comment describes this double failure, which points to a wrong field reference, not a deliberate design.

The smallest fix keeps the rule, its bounds and its message, and changes only the When predicate to test ClientID itself. I'll also rewrite the comment so it says that an empty ClientID is the category rule's job. I could drop the condition entirely, but MinimumLength would then fire on empty values again. Tests should cover four cases. An empty ClientID with an AccountID present gives no length error. A 7-character ClientID gives the length error. A 17-character ClientID gives the length error. An 8–16 character ClientID passes whether or not AccountID is set.